The wrapper class for the adventure manager refers to cached native field and method handles, such as those for `Instance`, `award`, `board`, `Awake`, `LevelComplete` and the constructor, but never declares them. The project therefore fails to build. The handles need to exist so the wrapper compiles and its accessors and calls can reach the native game object.

The type's doc comment says a one-time initialiser resolves the native class, runs its class initialiser and caches field and method handles, and that every accessor depends on those handles. The storage for them is missing, so each `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` reference has nothing to bind to. The same gap appears across the other wrappers, including `MissionData`, `BejeweledManager` and `InGame_openBag`, so this is one instance of a wider fix.

I will declare one private static readonly pointer per handle: six fields (`Instance`, `award`, `board`, `mission`, `level`, `hardMode`) and seven methods, including the constructor. The names must match the references exactly, suffixes included. I'm choosing readonly because the static initialiser is probably the only writer, and C# allows a static readonly field to be assigned in the type's static constructor. I still need to check that no other code writes these handles. I'm keeping them private because they are internal plumbing for this class. To match the surrounding code I'll spell the type as `System.IntPtr`. A build is the main test. Beyond that, after type initialisation each handle should be non-zero, and a field read such as `hardMode` should return the native value.